The analytics reporting has no automated coverage. Nothing checks what Mixpanel receives across a real play session: the first-launch profile and game-opened event, per-level start, quit and restart events, the end-of-level results, tutorial progress, and the app-closed summary sent on pause and on quit. These events drive our retention and difficulty numbers, so a silent regression would corrupt the data without anyone noticing. I want an end-to-end flow test that drives the game through menu, tutorial and a level, then a relaunch, and asserts on the exact events and property values sent.

FlowTests already drives scenes through the test host with Host.Load, Host.Frame and the Scenes builders, and checks the results: the music player's state and volume, for example. Mixpanel is faked with a Sent list of calls, each with a name and a properties dictionary. AnalyticsManager itself has no test. Its counters, such as timesCollided, damageReceived and enemiesConsumed, and its level hooks, LevelQuit, LevelRestartedEvent and UpdateTutorialProgress, are only exercised by hand. I am adding a test, not changing behaviour, so the job is to pin down what the manager sends today.

I want one long scenario rather than several small tests. Most of what matters carries over between scenes: the persistent manager instance, counters reset by ResetAnalyticsVars on scene load, per-level play counts in PlayerPrefs, and the session summary built up until the app pauses or quits. Split tests would each rebuild that state and would miss the handoffs, which is where bugs probably hide. A small local helper that filters Mixpanel.Sent by event name keeps the assertions readable.

The checkpoints follow the session. On first open the only calls are a people.set, with highestLevelPlayed set to "None", followed by gameOpened with timesPlayed 1. Loading the tutorial flushes the bounce count into a second people.set as timesBounced and zeroes timesCollided. It also sends levelStarted with timesPlayed 1. Tutorial progress steps 3 and then 2 should produce "10%" and "50%". I skip the first tutorialProgress set, since an earlier one is probably sent when the tutorial loads. In Underworld I build three grubs and remove one. LevelQuit must then report enemiesLeft 2 and bossActivated false. After I set the boss flag, LevelRestartedEvent must report bossActivated true and reset enemiesConsumed. The next frame should send a second levelStarted with timesPlayed 2, and on the first Underworld load, before the quit, PlayerPrefs should record timesPlayedUnderworld as 1.

Timing is the delicate edge. The level time in levelResults should exclude time spent paused. So I pause through MainUI, sleep 400 ms of real time across frames, unpause, and complete the level. Then I assert the parsed levelTime is between 0 and 200 ms. That bound leaves room for slow frames while still failing if the pause were counted. The results must also be sent exactly once over several frames, with totalSegments 9 and the damageReceived I set.

For closing, an application pause followed by a quit should give two AppClosed events. The first should carry levelsPlayed 3 and levelsCompleted 1, and the second levelsPlayed 1, so the counts reset after each summary is sent. Last, I simulate a relaunch. I destroy the manager, null AnalyticsManager.instance, and clear the fake's super properties and sent list. The fresh start should send only one call, with timesPlayed 2 and no repeated first-run profile. I also need to check the file's imports for LINQ, collections, threading and TimeSpan.

A few things need a look before I rely on them. Does the fake record properties with the exact boxed types I compare against, ints versus bools? Does Host expose ApplicationPause, ApplicationQuit and Prefab with the signatures I use? I also want to know whether the snake in Scenes.Snake() really yields 9 segments, which is my guess for where the results total comes from.